The getter in the camera device code that works out the stream buffer size is hard to follow. Its locals carry meaningless names like num, num2, num3 and value2. The upper limit is written as a bare 4294967295L, and the pixel bit count gets a cast that does nothing. Anyone checking whether buffers are sized correctly has to decode it line by line. I want the calculation to read clearly, with the limit's meaning obvious. The result it returns for every camera configuration must stay exactly the same.

The getter reads four GenICam parameters from mDevice.GenParameters: PayloadSize, Width, Height and PixelFormat. If PayloadSize is present, its value becomes one candidate. If Width, Height and PixelFormat are all present, it computes width times height times the bit count from PvImage.GetPixelBitCount, divided by 8, as a second candidate. It takes the larger of the two. If that value is above zero and below 4294967295, it rounds up to a multiple of 32 and returns it as a uint. Otherwise it returns 0. The logic is fine, but the names hide which number is the payload, which is the computed image size and which is the final buffer size.

I'm keeping this a pure readability pass. I'll rename the locals to payloadSize, width, height, pixelFormat, payloadBytes, imageBytes and bufferSize. I'll drop the two intermediates that only held width.Value and height.Value. I'll write the bound as uint.MaxValue, which is the same 4294967295, so the strict "<" comparison behaves exactly as before. The explicit (long) cast on GetPixelBitCount looks redundant because its result is assigned straight to a long. I'll confirm the return type converts implicitly before removing it. I won't restructure anything else, such as replacing the round-up arithmetic or the Math.Max choice, because the aim is no behavioural change.

Edge cases to keep identical are a missing PayloadSize, a missing dimension or pixel format, both candidates being zero, and a size at or above uint.MaxValue, which must still yield 0. A test should pin these down. It should also check the rounding, for example that a size already divisible by 32 is unchanged and one just above it rounds to the next multiple. Nothing else needs to change.